Adding a rule violation to a department for a person who is not yet recorded in that department throws a KeyNotFoundException. The method should accept such a person and record them along with the violation, so callers no longer have to register the person first.

Right now MegsertettSzabalyHozzaadasa indexes szemelyekHibasBlokkolasai by szemely.ID and calls MegsertettSzabalyHozzaadasa on the entry it finds. Its doc comment spells out the precondition: the person must already be in the dictionary, which only holds because callers reach this method after building the department from that same person. Any caller that adds a second person's violation to an existing department breaks that assumption and hits KeyNotFoundException. The precondition is fragile and easy to miss.

I'll check ContainsKey first. A missing person gets a new SzemelyHibasBlokkolasai built from the person and the violation, using the two-argument constructor the class probably already offers, and is then added. An existing person keeps the current append. I could leave it to callers to do this check, but that scatters the same check across call sites, so the method should handle it itself. The doc comment also has to change to describe the new behaviour. A test should add a violation for an unknown person and confirm that exactly one entry holding that violation appears. It should also add a second violation for the same person and confirm that no duplicate entry is created and the violation is appended.